The pause screen's button wiring in Awake is noisy: every call that sets up a button casts its result to Button, even though the fields are already typed as Button. I'd like this setup to read cleanly, with no redundant casts, so it matches the tidier style going into the other menu scripts. Buttons, handler names and bounce behaviour must stay exactly as they are.

Right now Awake in PauseScreen sets up five buttons (BtnResume, BtnRestart, BtnLevelSelect, BtnShop, BtnInstructions). Each call to Button.SetupButton passes the object name, gameObject, the handler method name and a new BehaviourBounce, and wraps the result in an explicit (Button) cast. Nothing here is broken. The cast is just clutter, assuming SetupButton returns a Button. I'm doing a general readability pass across the menu code. In LevelSelectArrow and MenuPageMarker I'm collapsing single-use Tween locals into chained Tweener calls followed by .Start(). Dropping these casts fits that same pass.

The one thing I have to confirm is SetupButton's declared return type. If it returns a base type or object, dropping the cast won't compile, and I would need to change that signature instead, or keep the casts. I'll check its declaration and every other caller before relying on implicit typing. The arguments, handler strings and behaviour instances stay the same, so runtime behaviour shouldn't change. A clean build plus a quick check that each pause-screen button still bounces and fires its handler is enough to pin it down.